The sample grabber wrapper exposes configurable MajorType and SubType properties and a raw Grabber accessor, but it is only ever used to capture PCM audio. These knobs and the leaked COM interface widen the API for no benefit. Trim the surface so the grabber is simply fixed to PCM audio.

Right now the sample grabber class has public MajorType and SubType properties that default to MediaType.Audio and MediaSubType.PCM. When it sets its media type, it builds an AMMediaType from MajorType and copies SubType over unless GrabberMediaType is MajorType. It also exposes the underlying ISampleGrabber through a Grabber property, so callers can get around the wrapper. I plan to hard-code Audio and PCM at the place where the media type is built, keep the GrabberMediaType switch as it is, and drop the Grabber accessor. That keeps OneShot, BufferSamples and ConnectedMediaType working as before.

This goes together with other dead surface I'm clearing out, such as an unused AudioOutPin helper and the merit dictionary in VFMeritManager. Any caller that sets MajorType or SubType, or reads Grabber, will stop compiling, so I still need to search the solution for those uses. A test should check that after Init the grabber's negotiated media type is audio/PCM. It should also check that with GrabberMediaType set to MajorType, only the major type is constrained.